Several widgets crash or misbehave on edge inputs. Setting a timer interval to 0 is accepted, though the underlying timer probably rejects it. Setting a check box image index to a negative value to remove the image fails on insert. Painting a scrolling list with no current item throws. These should all be handled gracefully.

Right now `Interval` clamps negatives to 0 and passes that straight to `timer.Interval`. A zero interval is probably invalid for the underlying timer and could throw or spin, so I'll clamp to 1 instead and update the comment. In the image index setter, the old cell is already removed only when one exists, but the new cell is then always inserted at `value`. A negative index, which is the natural "no image" value, would make `Children().Insert` fail. I'll still store `imageIndex = value` but insert only when `value >= 0`, so a later change can tell whether there is a cell to remove.

In the paint code, both the vertical and horizontal branches compare the offset against the viewport size minus `CurrentItem().Height()` or `Width()`. When the list is empty or nothing is selected, `CurrentItem()` returns null and painting throws. Guarding each condition with a null check leaves `next` in its else state and keeps the existing logic otherwise. Tests should cover: interval 0 and negative values become 1; setting the image index to -1 removes the cell and adds nothing; painting with no current item completes in both orientations.